On Mono, an open editor in the taxes grid keeps its old text when taxes are filled in from code, and it writes that text back when the agent moves on. The current workaround leaves the taxes grid with no current cell after setup. That only helps until the agent clicks a tax cell. Tax values should stay correct whichever cell is current. The tests should also open the flight and tax context menus the way a mouse click on a header does, rather than through a cell-click event.

Right now the tax grid setup ends by setting `taxDgv.CurrentCell` to null. The comment says the aim is to avoid an editor whose empty text outlives the taxes filled in later. That only covers the state right after setup. Once the agent selects a tax cell, Mono can hold an editor whose text is older than the cell value. Then `readTaxesDgv`, or moving off the cell, picks up the stale text. So the real problem is a mismatch between the editor and the cell, not whether a cell is current.

I would rather fix it where the values are read. Calling `taxDgv.RefreshEdit()` at the start of `readTaxesDgv` makes any open editor reload the cell's current value before the loop reads the rows into `fareData.taxDataList`. That makes the null-current-cell trick unnecessary, so I drop it. The grid then behaves normally and keeps a current cell. One edge case needs a check. RefreshEdit throws away text the agent has typed but not committed. I need to look at every caller of `readTaxesDgv` to confirm none runs while a half-typed edit is still meant to be kept.

The tests should reproduce the risky state. So I make `taxes["value", 2]` current before acting on the grid, and check that row 0's code is still "CZ". Then I drive the row-header menu through `taxDgv_MouseClick`, using a point inside `GetRowDisplayRectangle(1)`, instead of calling `taxDgv_CellClick` with a -1 column. The expected result of menu item 0 stays as it is: "CZ" at row 0, "FR" at row 2, and an empty row 1. For flights, I click inside the fareBasis column header through `flightDgv_MouseClick` and close `flightCms`. I then assert the current cell's column is fareBasis before the `copyDownwards` calls. Whether both MouseClick handlers already behave this way needs checking.